A Ballard assessment entered for an admitted infant should save with its Score set to the total of the sections filled in. Today, entering all twelve sections and pressing Save stores the entry under the admission, but the stored Score, and the Score box on the screen, do not reliably reflect that total. Downstream views that read Score from NewBallard can show nothing or a wrong value. The Ballard screen should keep Score equal to the section sum on save, and the clinical test should exercise the real screen rather than the data object alone.

The form's TotalGestAge property already adds up the neuromuscular and physical fields of CurrentExam, including GenitalsMale and GenitalsFemale, and turns the total into a gestational age through clsBallardTool.Get_Gestational_Age. It never writes that total back, though, so Score is only as good as whatever put it there. Because the total is already computed in one place, I'll have TotalGestAge set CurrentExam.Field("Score") to it. That keeps a single definition of the sum instead of a second loop in the save path.

On save, the screen values have to be in the exam before the sum means anything. So I'll override Save_Click to call CtlManager.GetScreenValues, read TotalGestAge so Score is refreshed, push Score back to the box with CtlManager.SetScreenValue("Score"), and then hand off to MyBase.Save_Click. An edge case: fields left empty go through DbInt, which probably counts them as zero. A partly filled exam then saves a partial total, which seems right. Setting Score from inside a property getter is a side effect, but the getter is the one place the total is already worked out, so I accept it.

The existing test builds MstBallardTool and commits the entry directly, so it never touches the form's save path. I'll rewrite it to clear NewBallard for the patient first, so stale rows don't satisfy the query. Then it opens FrmBallardTool for the infant, clicks cmdNew, sets each txt field's ISONumericTextBox to 3, and clicks cmdSave. Twelve sections at 3 each gives 36, and the test should check that number in txtScore and in the stored Score. It should also keep the check that AdmitID matches the active admission.